In RouletteChao, some local names say the wrong thing. In the spin update, the values called oldAngle and newAngle are not angles. They are prize slot indices returned by AngleToPrize, and they are used to index m_prizeFade. In the icon setup, the generic names obj and item hide that the code creates icon objects and MenuChaoEggIcon components. These names mislead anyone reading the spin-sound and highlight logic. The locals should be named for what they hold, and behaviour must not change at all.

In the spinning branch, I capture AngleToPrize(m_spinAngleDegrees) before advancing the spin and again after updating the spinner orientation. If the two differ, m_spinAudio plays. The second value indexes m_prizeFade to set the bright highlight, and then UpdatePrizeLights runs. Both values are slot numbers, yet they are called oldAngle and newAngle. Right beside them, m_spinAngleDegrees really is an angle, so a reader can easily think the comparison is on raw degrees or that m_prizeFade is keyed by angle. I'm renaming them to previousPrizeSlot and prizeSlot, which matches the "slot number" wording the existing comment in the icon setup already uses.

In that icon setup loop, obj is the child that NGUITools.AddChild creates from m_iconTemplate. item is its MenuChaoEggIcon, which gets SetIndex(i) and is appended to m_iconList. I'll call them iconObject and icon. I'm not touching the wording of the comment about null m_prizes entries breaking slot matching. That caveat belongs to a separate concern and is beyond a rename.

I considered renaming AngleToPrize as well, or changing the fields. Those are used elsewhere and would widen the change, so I'm keeping this to method-local names. The same naming cleanup goes on in sibling classes like Roulette and ScoreBreakDownPanel2, but each is independent. Since nothing semantic changes, no new test is needed beyond what exists. Spin audio should still fire exactly on slot changes, and the highlighted slot should be the current one. I just need to confirm the file compiles and that none of the new names shadow a member.